The export extension's IPC client channel setup always looks up the current Windows user's SID and translates it to an account name for the channel's authorized group. Under Mono this Windows-only identity lookup does not work, so the client channel cannot be set up there. The channel should come up on Mono, while keeping the owner-only access list on Windows.

Right now, before checking whether the client channel already exists, the code takes WindowsIdentity.GetCurrent().User as ownerSid. When ChannelServices.GetChannel returns null, it fills the props dictionary with exclusiveAddressUse, portName and name. It also sets authorizedGroup to the SID translated to an NTAccount name. Mono's IPC channel has no Windows access list to apply that to, and the identity lookup and NTAccount translation are Windows concepts. So on non-Windows platforms this path is the probable point of failure. I will only set authorizedGroup when Environment.OSVersion.Platform is Win32NT, and I will do the lookup inline there. That moves it out of the unconditional path that also runs when the channel is already registered. Wrapping the lookup in a try/catch is the other option the code suggests, but it would hide real failures on Windows. Checking the platform states the intent plainly. The formatter sink provider setup does not change.

This file also picks up two using aliases, Pages and Document, because both Zendelor.AddIn.DCID and Zendelor.DRecoResult.Interop are imported. Those names probably clash under the stricter compiler being used for this build. A test should cover two cases. On Windows, authorizedGroup is still the current user's account name. On a non-Windows platform, the channel registers without that key and without touching WindowsIdentity.